When the wrapper looks up an X++ object, FindObjectNode resolves the section node for the object type twice: once to check that it exists and again to search for the child. This lookup goes through the AOT and is not free. The section should be resolved once per lookup, with the same result as today: null when not logged on or not found, and the object name normalised when the object is found.

Today FindObjectNode checks m_clsBlockParameters.IsLoggedOn and then calls GetSectionNode(m_tXppObjectType) in the condition. It calls GetSectionNode a second time to run AotFindChild(m_strXppObjectName). Each call probably walks or wraps AOT nodes, so the lookup does the work twice. If the two calls ever returned different results, the second could even be null after the first check passed. I plan to call GetSectionNode once, only when logged on, and keep the result in a local. I then take the child from that local, or null if there is no section. Last, if the child is not null, I update m_strXppObjectName from AotName(). This also flattens the nested ifs.

The outcomes stay the same. When not logged on, the method returns null and GetSectionNode is never called. A missing section gives null. A missing child gives null and leaves the name alone. A found child returns the node and normalises the name. A test should cover these four cases and, if possible, check that GetSectionNode runs at most once per call.